The card master data fields for rarity, attribute and skill/leader text no longer convert straight to our enums and strings. The stage screens that pick sticky-note labels, gacha rarity and status text from card data should compile again and behave exactly as before.

This file casts cardData.rarity directly to GameDefine.eCardRarity and cardData.attribute directly to GameDefine.eAttributeType. It uses those values to choose the fusen: "SR" for SRare and SRare_Plus, and an attribute-based label such as "cu" for Cute otherwise. The master data fields are now probably a wrapper type that offers explicit conversions to int and string but none to our enums, so the direct casts no longer build.

I go through int first, as in (GameDefine.eCardRarity)(int)cardData.rarity. That keeps the numeric enum values the switch expects. I'd rather not change the enums or add conversion operators on the data type, which would couple master data to game enums. The same fix is needed wherever rarity feeds _beforeRarity or GachaSelectDefine.Changer.GameToGacha. ldData and skData text also needs an explicit (string) cast. Other uses of these fields still need a search. A test should check that an SRare_Plus card still gets "SR" and a Cute normal card gets "cu".